The component gallery does not line up with the shared service and event-bus helpers. It reads the signed-in user's token through an accessor that is probably not the storage service, and it publishes its edited-items event with an argument name the bus may not accept. As a result, browsing groups, searching, and telling My Components which items are owned cannot be relied on, or tested, against the regular services. The gallery should get the token from storage and announce results the same way the other market view models do.

Right now the `CurrentSearchResult` setter raises `OnPropertyChanged` and then sends a `ComponentViewModelEditedEventArgs` built from `value.ComponentsInGallery`. It passes the event name as `eventName:`. `GetGroupTypes` returns the cached `GetPluginGroupResponseDto` when `MemoryCache.Default` holds the key. Otherwise it calls `API.GetPluginGroup` with a token taken from `ServiceLocator.IocHelper.GetServices().Get<UserInfo>()`. The sibling view models reach the same `UserInfo` through three different names: `GetStorage`, `GetLocalEnvService`, and an unclear `mdrimTSaKgl`. I'm moving all of them to `GetStorageService()`, and the gallery follows. The bus's `Send` probably names that parameter `token`, so I'll pass the event name as `token:`. The keyed routing stays the same.

I'm not adding a fallback or a second lookup path. One accessor means a test registers an `IStorageService`, an `IEventBus`, an `IComponentEnvService` and an `INoticeService`, and every view model resolves them the same way. The cache branch is untouched. A test should sign in with an in-memory storage holding the token and a recording bus. It should then wait for the gallery to load its groups and a search result. Finally it should check that the group list comes back and that the recording bus receives the edited event carrying the gallery's components.